The BI data compare view model launches a Tableau viz by calling the API manager's AddApiParameters with the Tableau flag passed by parameter name. That method's signature is being reworked, so this call should keep compiling and keep marking the launch as Tableau.

Right now the view model builds the viz launch steps from TableauTemplateService.GetVizLaunch_Steps. It then calls tableauJSApiManager.AddApiParameters with an ApiParameters object, the steps array, and isTableau: true. It finally copies every row of tableauJSApiManager.dataTable into its own dataTable. A named argument binds to the parameter's name, not its position. If the third parameter of AddApiParameters is renamed, which is probably part of the wider change, this line stops compiling even though the intent has not changed.

I could switch to whatever the new name is. Passing true by position instead keeps this call site independent of the parameter name, and the value and its meaning stay the same. That only holds if the third position is still the boolean that selects Tableau behaviour. No optional parameter should come before it, and no overload should change which method the call resolves to. I still need to check that in the manager. Any other callers that use isTableau by name need the same treatment. A test should confirm that the viz launch still fills the rows from tableauJSApiManager.dataTable into dataTable in Tableau mode.